Parts of the charting control's drawing and message code call members with opaque names such as ibivo and lmthq. Anyone reading the scrollbar rendering or the chart message path cannot tell that one call draws a rotated, bordered, filled rectangle and that the other field holds the public chart message event. This makes the code hard to review and easy to misuse. These members should carry descriptive names that match what they do, consistently across every file that uses them. Behaviour must stay exactly the same: same drawing, same message raising, same throw rules.

In this file the horizontal and vertical scrollbar drawing paths both build a RectangleRD for the scrollbar and an origin of 0.5, 0.5. They then call ibivo with the background fill, an empty clip rectangle, angle 0 and the border style, width and colours. From its arguments and how callers use it, this is the routine that fills a possibly rotated rectangle and draws its border. In the message path, the handler field is checked against null before RaiseChartMessage is called. RaiseChartMessage checks it again, together with m_chartOptions, and then invokes it with the ChartMessageInfo. After the handler returns, lmtgl is set. That field is plainly the ChartMessage event's backing delegate.

The problem is purely one of naming. Nothing is broken, but the names hide the intent. I will rename ibivo to DrawRectFillRotatedBordered and refer to the handler through ChartMessage. Other names in this family get the same treatment: ibikr becomes HandleChartMessage, ibiox becomes SuppressLightningFromEffect, ibinc becomes GetSeriesXAxisProperties, ibina becomes GetCursorDrawDataLinesPoints, lmtil becomes m_legendBoxLayoutCalculator and lmtlp becomes m_dcGDI. In the WPF views, the engine's mtrqc and mtqig become IsTextureDisposed and CreateTexture. I could add thin wrapper methods with good names and leave the old ones in place. That would leave two names for one thing, though. A straight rename keeps a single identity.

Because these are renames, every call site in the partial class and in the WPF views has to switch over together. Otherwise the build breaks. Argument lists must stay identical, including the named arguments left and shadow at the candlestick and bar call sites. I also need to keep the ordering in RaiseChartMessage: lmtgl is still set only after the handler returns, so a throwing handler leaves it unset. The null check on ChartMessage inside the class must still read the event's delegate field, so the event has to be field-like or backed under that name. Comments that mention the old names, such as the one about ibimb, still need a look.

Behaviour does not change, so the existing rendering and message tests should keep passing. One test is worth pinning down. With a ChartMessage handler attached, a message is raised to it. Without one, the message is stored, and a Critical or higher severity still throws. Scrollbar rendering output should also stay pixel-identical.